The field list in the tool panel no longer builds cleanly. Its check that keeps disabled members from being highlighted or made the active item compares a member's state against the wrong enum, and the file imports several namespaces it does not use. I want it compiling again with the same behaviour: disabled members stay unhighlighted and unclickable but still show their tooltip.

In the mouse-move handling, the field list sets MouseIsOver and invalidates the item's rectangle only when the new active item is not an ItemMember whose State is disabled. That test reads ((ItemMember)activeNew).State and compares it with ItemState.Disabled. The member's State is probably typed as ItemMemberState, so the comparison either fails to compile or relies on a conversion it shouldn't. The fix is to compare against ItemMemberState.Disabled. The condition stays the same otherwise, so non-member items and enabled members still get highlighted, and tooltips for disabled members are untouched. I am not casting or converting between the two enums, because that would hide the mismatch rather than fix it.

The file also imports Gui.Design, MainWindowElements, CompositeRestrictions and its Cubewise namespace, DataVisualization, ViewModel, Indicators and Assemblies.DataComposition. This code appears not to need any of them. They probably add name clashes or point at namespaces that are being reshuffled, so I'll drop them and keep the Datastructure, Library, Help, ScrollBar and tab-element imports. Other files are getting aliases for the Design libraries, so I should check that nothing left here resolves ambiguously. A test should pin down that a disabled member never becomes highlighted on hover while an enabled one does.